The creditor scheme identifier in the generated SEPA direct debit XML (the Id under CdtrSchmeId) is wrong: it does not match the creditor identifier in the input file's header. It should carry that full identifier, because the XML's creditor scheme identification has to be correct.

The XML builder currently fills the Othr/Id under CdtrSchmeId from header.CreditorIdentificationNumber. The test expects "BE00ZZZ0123" there today, so that property probably holds a shorter or different value than the real creditor scheme ID. The header's CreditorIdentification is also wrong. The parser reads it with Substring(128, 20). That offset is where the next field, read with Substring(128, 70), begins. The requested collection date ends at position 68 (Substring(62, 6)), so the creditor identifier should be the 20 characters starting at 68. I need to fix both places. I will parse CreditorIdentification from offset 68, and the writer will use CreditorIdentification instead of CreditorIdentificationNumber.

Any other readers of CreditorIdentificationNumber still need a look, to decide whether that property is still meaningful. The value is trimmed, so a shorter identifier in the 20-character slot loses its padding. The test should check that the output Id is the full "BE68ZZZ0123456789" taken from the header. It should also keep the other PmtInf assertions so no neighbouring field shifts.